Scroll-view code uses several different names for the same events on eFUIScrollViewEvent: InitItem, INIT_ITEM, onInitEvent, UPDATE_ITEM and onUpdateEvent. Every view should register and unregister its scroll handlers under one consistent pair of event names. That lets the duplicate aliases go away without breaking subscribers.

SaintStewardView hooks OnInitScroll to FScrollView under eFUIScrollViewEvent.InitItem in its setup and unhooks it under the same name in OnDestroy. Other views spell the init event INIT_ITEM or onInitEvent, and the update event UPDATE_ITEM or onUpdateEvent. The event set is being narrowed to Init and UpdateItem, so each caller has to move to those names. I rename rather than keep aliases because aliases are what let the spellings drift in the first place. UpdateItem is already the surviving update name here, so only the init registration changes in this view.

The main risk is a mismatched pair. If AddEvent uses Init while RemoveEvent still uses an old name, the handler stays attached after OnDestroy and can call back into a destroyed view. So I change both calls together here and in every other widget: ArmySummonBossKillAwardView, YGGetGiftWidget, RegressionPreferential, CrystalApplyWidgets, ChatRecruitWidgets and the rest. I also need to check that FUIScrollView itself probably fires Init wherever it used to fire InitItem. A test should confirm that OnInitScroll runs when a row is created, and that no callbacks arrive after destroy.